The generated interop wrappers store the token returned by InteropTrace.Log.BeginNativeCall under a different local name in nearly every file: __log, __log_token, nativeCallIdx, __nativeOpId, __nativeOpId1 and others. The value means the same thing everywhere, a call id that pairs the begin trace with its end or destroy trace. The mixed names make the wrappers harder to read, review and grep across, and they obscure that the same pattern is used throughout. All wrappers should use one clear, consistent name for this token. Behaviour and the trace output must not change.

In the ServiceTimeInfo wrapper, each native call follows the same shape. The code calls InteropTrace.Log.BeginNativeCall with the entry point name and the handle, then calls the native function, then passes the returned value to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. This file keeps that value in a local called __log. That name suggests a log object, but the value is only a correlation token. Other wrappers keep the same token as __log_token, nativeCallIdx (typed as long), __nativeOpId, or a numbered __nativeOpId1 and __nativeOpId2. The underscore-prefixed names look like they might be special, and the numbered ones suggest the locals share a scope, which they do not: each method has exactly one begin/end pair.

I'm going to use callId everywhere. It says what the value is, it reads well in both EndNativeCall(callId, ...) and HandleDestroyed(callId, Handle), and it doesn't look like a reserved or compiler-style name. Each method opens one trace entry, so a single unnumbered name causes no shadowing or redeclaration. That is why the __nativeOpId1 and __nativeOpId2 variants can both become callId in their own methods. Where a file declares the local as long rather than var, I keep the declared type and change only the name. The declared type is a separate question, and changing it would widen the edit for no gain.

I also considered bigger changes: wrapping begin and end in a disposable scope, or moving the pattern into a helper. I'm not doing either. A scope object would change when the end trace fires relative to GC.KeepAlive and Interop.CheckError. It would also need a place to carry the result handle and the error handle, which EndNativeCall takes explicitly today. Both would add allocation or indirection on every native call. A plain rename keeps the emitted code and the trace ordering exactly as they are.

The comments around these calls stay valid: Handle is read again only for the trace after destroy, value results are traced with IntPtr.Zero, and object results are traced with their raw handle before wrapping. None of them mention the old local name, so no comment text needs editing. Within this file I rename every begin/end pair: destroy, the interval, unit and window getters, HasLiveData, TimeExtent, TimeReference, TimeRelation, TimeWindow, Hash and IsEqual. Any call that misses the rename won't compile, because the old local would no longer exist at its use.

The same rename applies to the ServiceVersionInfo, GeoprocessingTask and TableDescription wrappers and to the other generated files. Since these files are generated, the template or generator that emits the local names probably needs the same change too. Otherwise the next regeneration brings the old spellings back, so that source still needs a look. I'll also search the whole tree for the old spellings to confirm none are left.

No behaviour changes, so a build plus the existing interop tests is the main check. A useful test would pin down that a wrapped call still produces matching begin and end trace entries with the same id. It should also confirm that a destroy still logs through HandleDestroyed with the handle value. A grep-style check in the generator tests, asserting that emitted wrappers use callId, would stop the naming from drifting again.